The toy names in the room's toy code no longer describe what is drawn. The member called Ball draws a metal can, YarnBall draws a mouse with a tail and whiskers, Bird draws a golden bell on a red collar, Rock draws a clear glass, and Box and Laser do not match what they stand for either. Anyone reading the size table, the sparkle rule or the wobble switch has to remember a private mapping. Each toy should go by the name of the object it actually is, while every toy keeps its current size, look, sparkle, drag rule and petting wobble.

Every per-toy decision in Thing keys off the Toy enum: the width and height table in the constructor, the check for which toys get a sparkle and how high it sits, the Draggable rule, the damped wobble switch that runs when a toy is petted, and the Draw switch. Reading the Draw cases, the names are plainly off. The "Ball" case fills a straight-sided shape with a metallic side-to-side gradient and a small tab on top, which is a can. "YarnBall" has a curling tail line and whisker strokes, which is a mouse. "Bird" is a round golden body with a dark slot and a red dot, which is a bell. "Feather" is a long tan stick, a wand. "Rock" is a pale translucent tapered outline, a glass. The "Cup" case builds a pale translucent body, and I am naming it Bag. Box and Laser are only used to say what cannot be dragged, and Door and Voice fit that role better.

The cause is plain drift. The art and the enum names disagree, so the names now mislead. I want a pure rename: Ball to Can, YarnBall to Mouse, Cup to Bag, Bird to Bell, Feather to Wand, Rock to Glass, Box to Door, Laser to Voice. The enum itself is declared in another file and has to be renamed there. Every other use of Toy across the project, such as whatever places toys in the room or picks them by kind, needs the same treatment, and I still have to check those places. If any toy kind is saved by name somewhere, like settings or a layout, the old strings would stop parsing. I need to look for that before calling the rename harmless.

Another option is to keep the old member names and put a comment next to each one saying what it really draws. The code argues against that. The names show up in five separate switches and patterns in this one class, and a comment beside the enum does nothing for someone reading the wobble switch. Renaming at the source is the only fix that makes each case read true where it sits.

The mapping has to carry over exactly, because the values attached to each case are tuned to its drawing. Can stays at 40 by 34, Mouse at 44 by 28, Bag at 44 by 44, Bell at 32 by 34, Wand at 70 by 30, Glass at 32 by 38. The sparkle still goes to the same three toys, now Can, Bell and Glass, and Glass keeps the higher -30 top while the others keep -26. Draggable still excludes the same two kinds. Each wobble keeps its angle, frequency and damping, including the pivot shifts for Bell and Wand. Any slip in the mapping would pair a drawing with another toy's size or motion, and that would be hard to spot by eye.

The inline comments inside the wobble switch still talk about yarn, a bird, a feather and a rock. I am leaving their wording alone in this pass, but they now sit under the new names and probably deserve rewording soon.

For tests, the point to pin down is that behaviour did not move. For each kind, a constructed Thing should report the same Width and Height as before. Draggable should be false only for Door and Voice. The sparkle should exist only for Can, Bell and Glass. A compile across the whole solution will catch leftover references to the old names, but it will not catch string lookups, and that is why the search for persisted names matters.